The native-call wrapper methods across the Arbor bindings copy the returned pointer into a redundant local just before wrapping it. This clutters each method and makes the null-check-then-wrap logic harder to read. Wrapping should use the invoked result directly, with behavior unchanged.

In GetSlot on InputSlotParameter, the result of il2cpp_runtime_invoke is stored in intPtr2 and then copied into intPtr3 before any use. The null check reads intPtr2, but the InputSlotTypable constructor receives intPtr3. The two always hold the same value, so the extra local does nothing, and it makes a reader confirm that the checked pointer and the wrapped pointer are the same. I will drop intPtr3 and pass intPtr2 to the constructor. That keeps the check and the wrap on one visible variable. Exception handling stays where it is, so RaiseExceptionIfNecessary still runs before the result is read. A zero pointer still maps to null, and any other pointer still gets a new wrapper on each call.

The same pattern of an unused copy or intermediate local recurs across many generated wrappers. I am cleaning those up consistently, including ClassTypeConstraintAttribute, AnyParameterReference, NodeGraph, ListParameterBase and SlotTypeAttribute, rather than just this one. A test should pin down that GetSlot returns null for a zero native result and a wrapper over exactly the returned pointer otherwise.